The serialization Write methods cast their version-marker literals to int, as in (int)2021_10_12, even though an integer literal is already an int. The cast is noise and draws analyzer warnings about redundant casts. It should go, and the bytes written must not change.

Write in this structure class puts the marker 2021_10_12 before the base data, location, shape, four doubles and nullable refinement, and puts it again at the end, so Read can check alignment. Each marker is written as stream.Write((int)2021_10_12). The literal fits in int, so C# already types it as int and resolves it to BinaryWriter.Write(int). Dropping the cast picks the same overload and writes the same four bytes. The file format therefore stays identical. The same applies to the 20170920 marker in the loads Write method.

The one thing to guard against is a marker value large enough to become uint or long, which would silently change the overload and the record size. Both values here are well under int.MaxValue. I'll remove the cast at both the opening and closing marker so the pair stays symmetric, and do the same in the other Write methods. A round-trip test should check that Write emits the same bytes as before and that Read still accepts the output.